When no card is due, the flashcard form should open on the finish panel, but it does not. Loading the form sets up the menus for a question, which hides that panel, so the user gets an empty question view instead of being told the session is done. Separately, fitting the choice texts needs a first picture in the form's image list, and that list is empty.

On Load the form runs ApplyScreenLayout. The menu setup for a question hides the finish panel even when there is no card. When nothing is due, _config stays Nothing, so that is the signal I can check. I'll add a second Load handler that runs after ApplyScreenLayout. If _config is Nothing, it calls RefreshPanel(3) to bring the finish panel back. I'd rather restore the panel afterwards than rework how the layout code sets the menus, because that code is shared with the normal question path. I should still check that 3 really is the finish panel in RefreshPanel, and that nothing else on Load hides it again later.

TryFitText measures the choice texts against the first image in ImageList1. The button pictures are not among the sources, so the list is empty and that lookup has nothing to use. In InitializeComponent I'll add a blank 16 by 16 bitmap so index 0 exists. A test should open the form with no due cards and assert that the finish panel is visible. Another should show a multiple-choice card and check that the texts are fitted without error.